On the order edit page, when the courier template holds a date or time placeholder, two things go wrong. If the template has several placeholders, every picker reloads showing the whole saved value instead of its own piece. The template kept for saving also lives in the user's session, so editing two orders in different tabs can save one order's template onto the other, and an expired session breaks saving. Each picker should show its own part of the saved value, and the template should stay tied to the page being edited.

Right now, when the order has a Courier template, the page load puts it in Session["dateinput"] so that saving can write it back while ddlDeliver is hidden. The else branch puts an empty string there. The save handler reads it with Session["dateinput"].ToString(). The session is shared by every page the user has open, so a second order opened in another tab overwrites the first order's template before it is saved. If the session has expired, the lookup returns null and ToString throws. Page state is the natural fit for a value that belongs to one rendering of one page. I'll move both writes to ViewState and read the value with Convert.ToString, which turns a missing entry into an empty string instead of throwing.

ReplaceDateTimeInputValue swaps every occurrence of the matched token for an input named "dateinput" and prefills each one with the full value. The save handler reads PageRequest.GetFormString("dateinput"). When several inputs share that name, the posted value is probably the comma-joined list of all of them, which I still need to confirm. If so, after a save and reload, every picker shows the whole joined string.

The fix is to split the template on the token and the value on commas, then fill the inputs in order. An alternative would be to give the inputs distinct names, but that would change what the save handler reads and how SaleUserType is stored. Splitting keeps the stored format as it is. The last input takes all the remaining parts joined back with commas, so extra values are not dropped. With a single token, that input is the last one and gets the entire value, exactly as today. If there are fewer values than inputs, the extra inputs come out empty. DateTime is still tested before Date.

One thing to check is whether value can ever be null here. The old code only HTML-encoded it, but value.Split would throw on null, so the callers' data needs a look. Tests should cover these cases:
- Two tokens with "a,b" give "a" then "b".
- Three tokens with "a,b,c,d" leave "c,d" in the last input.
- One token with "a,b" keeps "a,b".
- Two tokens with a single value leave the second input empty.
- A name with no token comes back unchanged.
- Text between and after the tokens is kept in place.
- Saving with ddlDeliver hidden writes back the template stored for that page, even when another order was opened in between.